Many local variables across the game scripts have meaningless names like tempmor, tempxm, tempy, scoreint, tempxx and newprice. They hold PlayerPrefs values, but their names don't say which ones. That makes the high-score, sound/music and purchase logic hard to read and easy to misread. Rename these locals so each one clearly says what it holds. Behavior must not change.

In this script, Start reads the "savedmusic" preference into tempmor and plays bgsound when it is 0. playbtnsound reads "savedsound" into tempxm. checkforhighscore reads "savedhighscore" into scoreint and "selectedmode" into tempy. It then compares scorevalue strictly greater than scoreint before writing the new record. None of these names tell a reader which stored key the value came from. scoreint is worse than vague, because it sounds like the current score, not the saved best. My plan is to name each local after the PlayerPrefs key it reads: savedmusic, savedsound, savedhighscore, selectedmode. That way the name and the key can't drift apart. I'm not introducing helpers or constants for the keys. The goal is readability with zero behavioral risk.

The same cleanup is happening in the other scripts. In the shop code, newprice is really the remaining point balance, so it becomes newsavedpoints. In the checkpoint code, foreach children become child, the parsed teleporter number becomes teleporterindex, and the other locals take their key names. In the distance code, the two floats become kmpassed and totalkm. Every rename is local. I have to update every use within each scope, and I need to watch for shadowing, since a local like savednos or savedpoints could collide with a field of the same name. Comparisons, the != 2 mode check, and the strict > for high scores all stay exactly as they are. There's nothing new to test. It's enough that the project compiles and that the existing score, sound and purchase flows behave the same.